The read-only and writable POIFS translating iterators are near-identical copies: each walks a POIFS directory's entries and wraps them as storage or stream nodes. Any fix to one has to be repeated by hand in the other. I want one shared walking implementation, with only the kind of storage node differing, and unchanged iteration behaviour.

Today POIFSReadOnlyTranslatingIterator keeps its own storage reference, entry enumerator and a lookahead flag that is primed by a first MoveNext in the constructor. Its next() returns a POIFSReadOnlyStorage for directory entries and a POIFSReadOnlyStream for documents. POIFSTranslatingIterator does exactly the same, except that it builds POIFSStorage for directories. Both already produce the same read-only stream for documents, so the only real difference is which storage gets created. I make POIFSTranslatingIterator non-sealed, store the parent as a Node in a protected field, add a protected constructor that takes a Node, and move storage creation into a protected virtual storageNode. The read-only iterator then only passes its storage up as a Node and overrides storageNode. I prefer this to a shared abstract base with two small subclasses because it changes the least. The typed constructor stays public, so existing callers of the writable iterator keep working.

One thing needs checking. The POIFSReadOnlyStorage and POIFSReadOnlyStream constructors must accept a Node parent, since mStorage is now typed as Node. Shared naming is moving into NamedNode at the same time, so they probably already take one. The lookahead must still be primed in the base constructor. A test should enumerate a directory that holds nested storages, streams and no entries at all. It should check that hasNext is false straight away when there are no entries, that read-only directories come back as POIFSReadOnlyStorage, and that full names are still built from the parent's path.